Some arrow-like shapes with a direction adjustment break or draw wrongly in edge cases. If a shape's direction hint holds only one value, opening it throws an index error. When the direction angle lands exactly on a sector boundary, the outline and its bounding rectangle are not computed properly. In some sectors the bounding rectangle also shifts left or up past the shape's own origin. A related callout also crashes when it has fewer than two adjust values. Such files should open and draw a sensible shape rather than fail or come out misplaced.

The shape computes two things from the same adjustment data: a seven-point outline and a bounding rectangle. Both read `Format.adj.directionHint` for two values, then work out an angle `bh` and pick a branch by sector, using `xwLen` to split each quadrant. The outline method guards the read with `directionHint.Count > 0` but then indexes `[1]`. A hint with one entry passes the guard and throws. The rectangle method only checks that `adj` is non-null, so an empty or one-entry hint throws there as well. Both methods need the same guard, `Count > 1`, so a short hint falls back to the zero defaults the locals already start with.

Next are the sector tests. Branches of the form `bh > 90 - xwLen && bh < 90`, `bh > 90 + xwLen && bh < 180`, `bh > 180 + (90 - xwLen) && bh < 270` and `bh > 270 + xwLen && bh < 360` are strict at the lower end. The neighbouring branches that end at those same values, such as `bh < 180 + (90 - xwLen)` and `bh < 270 + xwLen`, are strict too. So an angle exactly on the split value matches neither side and drops through the sector chain, probably ending in whatever default branch follows. I will make the lower bound inclusive in those four tests in both methods, so each split value belongs to exactly one side. I am leaving the lower bounds at 90, 180 and 270 strict: those exact angles are probably handled by branches elsewhere in the chain, and that still needs a check rather than a guess. I also have to keep the two methods in step. If the outline picks one sector and the rectangle picks another for the same angle, the drawn shape and its bounds disagree.

In the rectangle method several branches shift the draw rectangle by `ww - Format.getDrawWidth()` or `wh - Format.getDrawHeight()`. Some of them sit in the `else` path taken when the computed extent is not larger than the draw box. In that path the difference can be negative, which moves the rectangle left or up past `getDrawX()`/`getDrawY()`. I will clamp those offsets with `Math.Max(0f, …)` in the 90+xwLen–180, 180–270 and 270–270+xwLen sectors. A negative value here makes no sense as a placement; it only reflects that the extent fits inside the box. Rewriting the branch structure to compare first would change more code for the same result.

The callout class has the same shape of bug. It reads `AdjustValues[1]` with no count check. When the value is missing I want it to use 50000, which matches the worked example in its comment, instead of throwing. That keeps the default geometry for callouts saved without a second adjustment.

Edge cases to keep in mind: a null `adj` still skips the read; a hint with exactly two entries behaves as it does now; `xwLen` of zero makes the split values fall on 90 and 270, where the inclusive bound at 90+xwLen would then claim 90 itself. That overlap with any branch for exactly 90 needs a look, since branch order decides the winner.

Tests should cover a one-entry hint for both the outline and the rectangle without an exception, and an angle exactly at each split value matching the geometry just inside that sector. They should check that in a sector with a smaller `ww` or `wh` the rectangle stays at the draw origin, and that a callout with one adjust value yields y equal to 150 for width 100, height 200.